The console tool's main routine that merges external filter files into default.cfg has messy indentation. Several statements sit deeper or shallower than the blocks they belong to: the "setup" argument check, the confirmation prompt, the encoding and file path setup, a closing brace after the load-failure exit, and the key-press wait after a successful save. This makes the nesting hard to follow and easy to misread when changing the setup and normal-mode flow. The formatting should be made consistent with the surrounding code, and the program's behaviour must not change at all.

The routine works through a few steps. It scans `args` for the exact, case-sensitive word "setup". Without it, the routine sets `NormalMode` and asks the user a y/n question. If the answer is yes, it loads default.cfg with auto-detected encoding, keeps that encoding in `CfgEncoding`, and later saves the merged text back with `SaveToFile`. Only in normal mode does it wait for a key press after success. The logic is fine. The layout is not. The `CompareString` line, the `Console.Write` prompt, the `Encoding` and `filepath` assignments and the closing brace of the load-failure branch are all offset from their neighbours. The success branch after saving is the worst case: the `if` sits one level too deep, and the `NormalMode` block under it drifts further still. Read quickly, the brace structure looks different from what the compiler sees.

I am only going to re-indent these statements to four spaces per nesting level, matching the lines around them. I will also write `if(NormalMode)` as `if (NormalMode)` to match the other `if` statements. Other tidy-ups are tempting, such as pulling the repeated "何かキーを押すと終了します..." / `ReadKey` / `EndApp` sequence into a helper, or simplifying the y/Y comparison. I am leaving those alone. Any of them would change structure, and the point here is a change that is whitespace-only and obviously so. The existing comments also stay word for word; I am only re-indenting the ones in the success branch.

The main risk is touching anything other than whitespace. The Japanese string literals in the prompt and the status messages must stay byte-identical. The source file itself must also keep its current encoding when I save it, or those literals could be corrupted. I also need to make sure every brace stays attached to the same block. This matters most for the brace closing the load-failure branch and for the `NormalMode` block inside the `SaveToFile` success branch, so the setup-mode path still returns without waiting for a key.

Nothing else in the project needs to change. To check the result, the file should compile, and a whitespace-insensitive comparison against the current version should show no differences. A manual run should behave exactly as before. Passing "setup" should merge and exit without a prompt or a key wait. With no argument, the y/n prompt should appear, and answering "y" or "Y" should merge and then wait for a key. A failed save should still print the 「…」の保存に失敗しました。 message.